In the numeric keypad control, the input-validation setting is read only when the control loads. Turning validation on or off afterwards has no effect on the focused text box. Each key press also attaches the text-change handler again, so validation runs repeatedly. The setting should take effect immediately, and validation should run once per text change.

Today the key-press path attaches FocusedTextBox_TextChanged to FocusedTextBox.TextChanged every time a key is handled, and it does not check _isValidInputText. The comment on that field says the flag is read only at load, so changing it later never removes the handler. Because the subscription is added on every press, the same handler ends up attached several times, and each text change runs the validation once per stacked copy.

My fix is to first detach the handler unconditionally and then reattach it only when _isValidInputText is true, before calling OnNumClick. Removing a handler that isn't attached is harmless, so the detach-then-maybe-attach pair is idempotent and follows the flag on every press. The field comment needs updating to say the flag is read at load and on each key press. I still need to check how the load-time subscription interacts with this. A test should toggle the flag after load, press a key, and assert the handler fires exactly once per text change when the flag is on and not at all when it is off.